A thermostat's Day and Night presets do not keep what the user sets. If I raise Day from 20 to 21.5 or type 17 for Night, the values should read the same after switching to another input and back, after OK and Edit, and after Save and reopen. They should also reach the unit in kelvin on the sensor's lines.

DudObject.getRealValue turns a non-delta temperature index into Celsius by taking mIndex - 273. The preset controls compare temperatures in Kelvin, so a Celsius real value never matches the stored Kelvin figure. That is probably why the chosen Day and Night entries are not found again and the presets fall back. Moving every preset comparison to Celsius would touch more code and mix units with the values sent to the unit. Instead I want the real value of a temperature entry to stay in Kelvin, the index as it is, like the other types apart from dark and dim. The Celsius conversion then happens only where the text is built, in ToString.

ToString must use mIndex - 273 only for a temperature entry that is not a delta and not a raw byte. A delta is already a difference. A raw byte still goes through getRealValue, which converts it as before. The class comment should say that the real value stays Kelvin while the text is in °C. A test should set Day and Night and check the shown text after switching inputs, after OK and Edit, and after Save and reopen. It should also check that the unit gets both values in kelvin.